The drop-down's commit handler is named DropDown_SelectionChangeCommited, which misspells "Committed". The name no longer matches the SelectionChangeCommitted event it handles, so it reads wrong and is harder to search for. It should be spelled correctly, and behaviour must not change.

The handler is a private method, and its only job is to call SaveDropDownValue. Where the drop-down is created and configured, it is subscribed to dropDown.SelectionChangeCommitted, next to DropDown_DrawItem and DropDown_Closed. The event name is spelled correctly, but the method name drops a "t" in "Committed". Anyone grepping for the event name will not find its handler. The misspelling is the whole problem; there is no functional bug.

I am renaming the method to DropDown_SelectionChangeCommitted and updating the single subscription line at the same time, so the build stays intact. The method is private, so nothing outside this class can reference it. Other members of this type or partial-class parts in other files still need a quick search for the old name, along with any designer-generated wiring. No new test is needed. Existing behaviour to keep is that committing a selection still saves the drop-down value.